Several buttons on the DownloadFingerFromFace page send users to pages that no longer exist in the site: UserManage1.aspx, RTLogView.aspx, UserManage.aspx, DeviceManage.aspx and RTEnrollView.aspx. Clicking them leads nowhere. They should instead lead to the site's real log, hardware/user and terminal-list pages, so that users can get around the FK terminal screens again.

Each of these handlers in DownloadFingerFromFace ends in a Response.Redirect to a page name that the rest of the site does not provide. That covers the handler that empties the user list table, RTLogBtn_Click, the one that sets Session["operation"] = 0, the device handler and RTEnrollBtn_Click. The fix is to point each one at the page that does that job in this site. Log views go to LogManager.aspx, and LogManager's own Button2 now comes back here, so the pair links both ways. User and enroll views go to Pro_PHardware.aspx. The device list goes to MachineList.aspx. I could add stub pages under the old names, but that would only keep dead pages alive.

The rest of each handler stays as it is. That includes emptyUserListTable() and the Session["operation"] value, but the comment saying UserManage.aspx reads it is now out of date, and I still need to check whether Pro_PHardware.aspx reads it. A test should click each button and check that it lands on an existing page with no error.